When someone picks the bumon group that is already accepted from the reference dialog, the code/name box keeps whatever it showed before. Often that is stale text the user typed. The accepted group's code and name should show again, so what is on screen matches what the report will use.

The reference-button handler opens the bumon group dialog. If the dialog isn't cancelled and returns a target whose BumonGroupCode equals m_BumonGroupCode, the handler returns at once and skips ValidateCodeSetBumonGroup. That skip is fine, because the group has already been validated. But the early return also leaves CodeSetBumonGroup untouched. If the user has overwritten the box with other text before opening the dialog, the box keeps that text while the accepted value is still m_BumonGroupCode, so the screen and the state disagree.

The fix is to write m_BumonGroupCode into CodeText and m_BumonGroupMei into NameText before returning. I'll keep the skipped validation rather than reroute through the full validation path, which would do a needless lookup. The same early return exists in many sibling report screens (S6400, H6400, S6300 and others), so each gets the same fix. A test should type junk into the box, pick the current group in the dialog, and check that both code and name are restored and no validation runs.